The reserve copy test selects the copy target by digging into the popup's internals: it finds the list view control and calls `NotifyRowTapped(0, null)` on it. This is brittle and depends on control types and row order. It should tap the "Fissure" row the way a user would. The test files across the reserves suite also carry imports they no longer use, and these should go.

Right now the test holds on the plan and waits for a `ReservesCacheSelector` to show in the popup stack. It then looks up the single `ExtendedListView` inside the selector, casts it to `IListViewController`, and fires a row tap at index 0. That ties the test to the SDK list view type and to the first row's position, and it skips the real tap path. `ReserveSite.Tap("Fissure", "row")` picks the entry by its visible text, so it matches what a user does and does not care about row order. I still need to check that `Tap` finds the "Fissure" row inside the popup and not elsewhere on screen.

Once the cast goes, `BatMobile.SDK.Controls` and the Buttons namespace are no longer used here. `Plan.Reserves` and `SolbeRia.XForms.PdfViewer` look unused too, so I drop all four. The sibling reserve test files carry similar stale usings, and I clean those in the same pass. The test's purpose stays the same: after the tap, `LocalizedReserves` reaches 2, and the copy is the reserve whose id differs from the original.